Several parts of the partial `__Global` class each declare the same shared members: `pg`, `pre`, `FB_DRATARA` and `g_config`. Each shared member should be declared exactly once, so that all parts of the class, and any code reaching them through `__Global.__Current`, use one field.

This part of `__Global` declares `pg`, `pre`, `FB_DRATARA` and `g_config` alongside its own `FB_*` strings. Other parts of the same class declare some of the same members, along with others such as `dbGlobal`. C# does not allow two parts of a partial class to declare the same field. Beyond that, copies scattered across files hide which part owns each member. New code that reads `g_config`, `FB_DRATARA` and `dbGlobal` off `__Global.__Current` needs one clear definition of each. So I drop these copies here and do the same cleanup in the sibling files. I would rather do that than rename or hide individual copies. The members that remain here, such as `FB_HELP` and `FB_USERS`, are untouched.

The risk is removing a member that no other part of the class declares. I still need to confirm that `pg`, `pre`, `FB_DRATARA` and `g_config` each survive in exactly one part, and that `FB_DRATARA` is still filled by the localization loading. The test that matters is that the project builds and the pages using these fields behave as before, including the localized brand name.